The game manager's private names do not say what the fields hold, and that makes the fuel logic hard to follow. GameTiming is really the fuel remaining. GameStartTime is the full-tank mark that a refill climbs back to. CamTarget is the camera controller, not a target. SelfActivation only hides the fire object. A reader has to trace every use before the fuel bar and the refill make sense.

Please rename these so each one describes what it holds or does. Gameplay must not change. The same tidy-up is wanted in the related scripts so that the naming stays consistent across them.

In this manager, GameTiming is set in Start. It takes MenuManager.DynmcFuel, or 45 when that value is zero or negative. It is copied into GameStartTime, drops by Time.deltaTime each Update while the game is not stopped, and sets gameStop when it reaches zero or below. The fuel bar's x-scale is GameTiming / GameStartTime. During a refill, GameTiming rises by 200 * deltaTime until it reaches GameStartTime, and the refill handler forces GameStartTime to 120 first. So GameTiming is fuel left and GameStartTime is the tank's full mark. Neither holds a time or a start moment, and the comments already have to explain that.

CamTarget holds the VehicleCameraController taken from the MainCamera object. It is used to move the camera to the start position and to call ChangeCamView. "Target" suggests the thing the camera follows, which in this file is the separate field target found by the Player tag. The two names invite confusion. SelfActivation is a coroutine that waits 0.01 seconds and then deactivates the object tagged "Fire". The name says the opposite of what it does.

I will rename the four members to FuelLeft, FullTank, CamController and HideFire. All four are private, so every reference is inside this file. That covers OnEnable, Start, Update, the refill block, the refill handler and RestCamera, plus the summary comment that mentions CamTarget. I will also look for a StartCoroutine call that passes SelfActivation by string. A string-based call would not be caught by the compiler and would quietly stop hiding the fire. I need to check for that in the file before I finish.

I am keeping the design as it is and changing names only. It is tempting to also clamp FuelLeft at FullTank after a refill, since it can overshoot slightly, or to drop the hard-coded 120. That would change behaviour, and this task is meant to leave gameplay exactly as it is. The public fields and the static gameStop and gameFailed keep their names. Other scripts read GameManger.gameStop and gameFailed, and inspector-serialized public fields would lose their wiring if renamed.

The sibling scripts get the same treatment. In DamageBar, stopit and its SelfActivation coroutine become damagePaused and ResumeDamage. HideAfterSec's coroutine becomes HideAfterDelay. Nos gets hiddenTime and BottleRotation. SelectionMenu's UnableToPurchse is corrected to UnableToPurchase. MenuManager gets ControlsShown, and the finish trigger gets Reached. The finish trigger also drops a redundant ToString in its print calls. The GameObject.Find strings such as "UnabletoPurchase" must stay unchanged because they name scene objects.

No logic changes, so the tests should pin behaviour rather than names. The fuel bar scale should equal remaining over full. Zero or negative DynmcFuel should give 45. Empty fuel should set gameStop. A refill should climb to 120 and then clear gameStop. The fire object should still be hidden shortly after start. A compile check is the main guard against a missed reference.